Several controllers use variable names that hide what they hold. One example is a user record named SubscriptionRequest, and another is an unused result from the password-reset procedure. Readers are misled about what the code touches. These names should describe their contents, with no change in behaviour.

In the approval toggle, the entity loaded with _db.AspNetUsers.Find(data.ID) is called SubscriptionRequest. It is really a user whose IsApproved flag gets flipped, so the name suggests a different table. I'll rename it to user. In the reset-password action, the return value of _db.sp_ResetPassword(data.ID) goes into sp_p and is never read, so I'll call the method without keeping its result. The same cleanup runs through the other controllers: toReturn, _data, _mydata, _obj and _item become names like records, _statistics, _totals, _lastRate and _rate, and some redundant parentheses come out. I'm keeping this to names, unused variables and parentheses, and not touching the null handling after Find or the "ok"/"Error" strings, so the change stays mechanical. Because behaviour should be identical, the existing tests are enough. The approve toggle should still flip IsApproved, and reset should still return "ok".